The cannon blocker's view does not start at rest. Its animator gets its Idle state only after the PrimeCannon, FireCannon and DestroyCannon states and the transitions back into Idle. As a result the cannon probably begins in its prime animation, or its return transitions point at a state that does not exist yet. The cannon should sit idle until a trigger fires and then return to idle. While in this file, the boosts setup and the Dozer effect pools should read more plainly, and nothing should be exposed that other code does not need.

The cannon prefab builds its animator controller in code. It starts from an empty RuntimeAnimatorController and loops over three steps: PrimeCannon, FireCannon and DestroyCannon. For each step it adds a trigger parameter and a state whose clip fires NotifyTrigger with the step's event. It then adds an any-state transition into that state and a transition from it back to "Idle". Only after the loop does it add Idle itself, as a looping state. If the project's AddState helper makes the first state added the default, which is probably how it works, the cannon enters PrimeCannon as soon as it spawns. Each AddTransition to "Idle" may also be resolving a name that is not registered yet. Either way, Idle is in the wrong place.

The fix is to add Idle first by chaining it onto the new controller. The loop stays as it is, and the later AddState("Idle") goes away, so the state is not added twice. Moving the one call is enough, and the three step strings, the clip length and the trigger names stay as they are. The superfood meter's controller elsewhere already starts with AddState("Idle", loop: true) before its Full state, so this matches that pattern. I keep the fluent style because AddState appears to return the controller.

The boosts loop in CorePieces picks each boost's type by comparing the component type in a nested ternary, and any type it does not know falls through to ShootingStar. Pairing each component type with its Boost value in a tuple array removes that chain. Adding a fourth boost later then means adding one entry, with no risk that it silently takes another boost's type. BoostType and UnlockLevel are still set the same way, and each boost is still added to assistant.Boosts. BoostsUnlockLevel is only used here, so it can become private. I still need to search the project for outside readers before I narrow it. Nothing in this file needs System.Collections.Generic any more, so that using can go.

The DozerFireballFinal pool is registered at the very end of the pieces method, after the ladybirds, even though it is a Dozer minigame effect. I move it next to the other pooled minigame effects. It keeps its FireballHolder child and the same pool name, so lookups by name behave the same. Only the registration order changes. That matters only if something depends on the order in which pools are registered, and it probably does not.

Alongside this, the booster pages change elsewhere. A BoosterButton is now added only on the Spoon page, because BoosterCut requires one. The superfood meter hookup refers to BoostsAssistant without its namespace. Neither affects this file's logic, but I should check that the Pages code still compiles against what this file exposes.

A test should instantiate the cannon prefab and check that the animator on each Sides child starts in Idle. It should then fire PrimeCannon, FireCannon and DestroyCannon in turn, check that each plays its state, and check that the matching event goes out through AnimationEvents before the cannon returns to Idle. For the boosts, a test should check that the assistant holds three boosts: DoubleSuperFood on the DoubleSuperFoodBoost component, Megafood on MegafoodBoost and ShootingStar on ShootingStarBoost, each with unlock level 13. A last check should confirm that the DozerFireballFinal pool still yields an object with a FireballHolder child.